When a contact's last words are a photo (chat message type 3), the notice naming the speaker is built up front, before anything checks whether a chat window for that user or group is open. That means looking up the speaker's display name, or choosing the "self" label, happens even when no notice will be shown. That is wasted work, and it can fail for a speaker the talk directory does not know. The speaker should only be looked up when a notice is really about to be appended to an open chat view. The notice text itself should not change.

Today the type-3 branch sets `re` to the "send photo" label and then builds `notice` at once. It formats `Label_ctInfo_LastwordsFormat` with either the self-name label, when `SpeakerID` equals `m_Client.AccountId()`, or `GetTalkDirectory().GetUser(SpeakerID).DisplayName`. Only after that does it check whether the user's `f.GetChatPanel()` or the group's `cg.filePanel` exists and, if so, call `AppendNoticeOnce`. So the directory lookup runs even when both null checks fail and nothing is appended. If `GetUser` can return null for an unknown speaker, that would probably throw in a path that has no visible effect anyway.

I'll move the formatting into `AppendNoticeOnce` and have it take the speaker ID and the label instead of a ready-made string. Both call sites sit inside the null checks, so the name is resolved only once a renderer has been obtained. I could repeat the format call inside each branch instead, but that would copy one long expression twice. Putting it in the helper keeps the wording in one place, and the comment about naming the speaker as a group's last words do moves with it. The format key, the self-name label and the lookup stay exactly as they are, so the text a user sees does not change. One limit: the lookup still runs before the helper checks the last item, so it happens even when the notice turns out to be a duplicate and is skipped. That is acceptable, though moving it below the check would be a further option.

Since the signature changes, I still need to look through the rest of this file for any other callers of `AppendNoticeOnce` and update them. A test should check that the appended notice text is the same for the self and the other-speaker cases. It should also check that no name lookup happens when neither a user chat panel nor a group file panel is available.